The trainers dialog fragment names its host activity `addingMemberActivity`, a leftover that does not match the `AddGroupView` it actually holds. It also needs an explicit cast to get the `AddGroupViewModel`. The code should read plainly, with the view model arriving at the right type, and behave exactly as it does now.

In the fragment's view creation, the code casts `Activity` to `AddGroupView` and stores it in a variable whose name suggests some member-adding screen. That misleads anyone reading the dialog. When the host is an `AddGroupView` with a non-null `ViewModel`, the fragment takes that view model by casting it to `AddGroupViewModel`. Otherwise it keeps whatever `ViewModel` it already has, and the adapter and list binding are then set up either way. I'm renaming the variable to `addGroupView` so it says what it holds.

The cast exists only because the activity's `ViewModel` is loosely typed. Along with this, `AddGroupView` is probably getting a view model typed as `AddGroupViewModel`, so a direct assignment compiles and the cast can go. I still need to check that property's declared type before dropping the cast. The null checks and the fallback for other hosts stay as they are, so behaviour should not change. A test should confirm that under an `AddGroupView` host the fragment's `ViewModel` is the activity's instance. Under any other host it should keep its prior value.